Clean up the CSV loading routine in `load_file`. It declares and fills several path variables (full path, folder, file name with and without extension) that nothing ever reads. This makes the method look like it does more than it does and produces compiler warnings. The routine should only pick a file and read its lines into `lst_tmp`.

Right now `load_file` clears `lst_tmp` and opens an `OpenFileDialog` with single selection and a CSV filter. On OK, it copies `fd.FileName` into `fileExt` and computes `filepath`, `folder`, `fileName_ext` and `fileName` from it using the `Path` helpers, then reads the lines with `File.ReadAllLines(fd.FileName)`. None of those locals are used afterward; the read goes straight through `fd.FileName`. The name `fileExt` is also misleading, because it holds the whole selected path, not an extension.

I'm deleting the declarations and assignments rather than turning them into fields, because the method body never consumes them. Before doing that I still need to check whether anything else in the file expects similar values. The dialog setup, the clear, and the read stay as they are. Behaviour for cancel (leaving `lst_tmp` empty) and for a chosen file is unchanged. The `Path` calls had no observable effect on a valid dialog result, so dropping them doesn't change behaviour for normal selections. A test only needs to confirm that `lst_tmp` holds the file's lines after loading, and is empty after a cancel.